Two things go wrong when a document link opens the in-app web view. If that web page links to one of our own server pages, such as the stock list, the page does not take over the app screen as it should. The web view page also has no back button, so the user has no way back to the page they came from. Both should just work.

Right now WebViewPage's view model only keeps a reference to the view in Init. A URL change inside it falls through to the base PageUrlChanged, which expects a native page to draw server content into, and the web view has none. For relative URLs, those starting with "/", I want to hand off to MainPage.OpenPageWithUrl when Application.Current.MainPage is a MainPage. Everything else still goes to the base implementation, so absolute web links keep loading in the view. I'm not putting this check in the shared base, because the trouble is specific to the web page. I'm also not trying to render server content inside the WebView itself. On the view side, non-modal pages only show the right button today. I'll call ShowBackButton there as well, and modal pages stay unchanged.

The tests should pin down both behaviours. First, dispatching an OpenUrl to "/stok-listesi" from the dashboard lands on the Dashboard showing "Rulman 6204". Second, tapping "Duyurular" under Belgeler opens WebViewPage with the intranet title. Tapping the "\uf053" back button then returns to the Dashboard, with "Kullanım Kılavuzu (PDF)" still listed.